The RabbitMQ configuration reader hard-codes a Windows backslash in the relative path to the YAML config file, so on hosts with a different directory separator the file is not found and config resolution fails. It should load on any platform. The error logging also needs to keep compiling as the solution's namespaces change.

Today the reader builds the path as the verbatim literal App_Data\rabbitmq.config.yml, adds it to the shared singleton builder and calls Build. On a host whose separator is not a backslash, that name is treated as one file in the working directory. The load then throws, the catch logs it under Constants.Vendor.MPS and rethrows, and config resolution stops. I will build the path from "App_Data", Path.DirectorySeparatorChar and the file name, so it resolves the same way on every platform. The path stays relative to the process working directory, and the log-and-rethrow behaviour stays as it is.

The bare Constants.Vendor.MPS reference is now probably ambiguous, because another Constants may resolve first from inside this namespace. I will write it fully qualified as ElteLix.Mps.Client.Mfp.Constants.Vendor.MPS here, and do the same in the subscription code's Log and LogError calls. A test should check that the YAML loads when the working directory holds App_Data with the file, on a non-Windows runner too, and that a missing file is still logged and rethrown.